Two things go wrong around deleting a case. If I save a case, edit a field such as the location, open the delete screen and then back out without deleting, my unsaved edit is gone when I return to the details. Also, choosing "select all" on the delete screen and then unticking the files box should still remove the case's parties and notes. The case folder should be kept but renamed so no case ID finds it again. Right now the folder is not renamed that way. Both behaviours need tests that pin them down.

After a save on the case details screen, `currentID` is reset to 0, even though the fields still hold the saved row. When I leave for the delete options screen and cancel, the details screen probably treats itself as fresh and reloads or clears, so later edits vanish. The fix is to keep `currentID` at `CurrentProcessID` after saving. My test extends the existing save scenario. It types "Vara Cível" into `txtLsLocation`, clicks `mniDeleteCase_Click`, cancels the newest `frmLawSuitOptions` with `mniCancel_Click`, activates the details form again, and asserts the text is still there. Only then does it go back to the case list, where the existing row checks follow.

On the options screen, `menuItem1_Click` ticks every box directly, so the focus-guarded check handlers never lock anything. In delete mode, parties and notes must go when the suit goes, so `ckbRoles` and `ckbNotes` should be disabled there. `menuItem2_Click` should enable them again. The folder rename is also broken. It swaps '_' for '\0' and then replaces that string inside the full path, which can never match, so the move goes nowhere useful. I would take the ID as the part before the first '_' and build the parent path plus "del" plus the rest of the name. So "57_0001_Title" becomes "del_0001_Title". This keeps the ID prefix from matching any case, and it avoids replacing text elsewhere in the path.

The new test creates case "D-2"/"SemArquivos" with one note. It opens the process screen, clicks delete, then selects all, and asserts that both `ckbNotes` and `ckbRoles` are disabled. It then unticks `ckbFiles` and confirms, answering Yes to the confirmation and OK to the result. Afterwards it checks that there are no notes left, that the case folder under its ID is gone, and that "del_D-2_SemArquivos" exists in My Documents.

Edge cases to keep in mind: the case number or title may themselves contain '_'. Splitting only on the first segment keeps the rest of the name intact. Outside delete mode, select-all must leave both boxes enabled.